When a drug prescription's frequency or duration is changed and a new prescription is reissued, the reissued orders are copied from the original orders with a fixed position assumption. If the number of statements before that point ever differs from the number of parsed order rows, the copy can run before some frequency or duration updates, or fail outright. The reissued orders must always carry the updated frequency, interval and duration. Reissue has to stay reliable because the original orders are refunded and the new ones replace them for billing and dispensing.

The method builds a list of SQL statements, `sqls`, that runs in order. It first adds one `update oDoct_Order` per entry parsed from `strOrder`, setting Frequecy, FreqCounter, FreqInterval, FreqIntervalUnit and Duration. Later, when `reissue` is true, it inserts a statement that copies the scoped orders into new order numbers offset by `OrderOffset`, pointing back at the original recipe. The comment says this copy must come after the frequency and duration changes, and it places it at index `Parse(strOrder, 7).Count`. That index is right only if the list held nothing before the update loop and the loop added exactly one statement per parsed row. Neither holds by construction. Any earlier statement in `sqls`, or any row the loop skips, moves the position. The copy could then land before an update, so the new order keeps the old frequency. If the index ever exceeds the list length, `Insert` throws. Parsing `strOrder` a second time is also redundant.

The fix is to record `sqls.Count` straight after the update loop, in a local `orderUpdates`, and insert at that index. This ties the position to the statements that were actually added, not to a recount of the input. I prefer it to recomputing the parse count or subtracting a guessed prefix length. The statements added between that point and the insert, probably the amount and fee handling built around `newAmount`, keep their order and stay after the copied orders. That matches how the existing index was meant to work.

A test should reissue a prescription with changed frequency and duration. It should check that the new orders (OrderNo plus offset) have the updated values and that the originals are refunded. It should also cover input where the loop adds a different number of statements than there are parsed rows, if the loop can ever do that. No other call site should need changes, though any other use of the parse-count index in this method still needs a look.